When a user adds a group and OK is refused, because the name is empty or already taken, the group editor should stay open with everything entered so far, such as the mapping rows, so the user can fix the name and try again. Today the dialog can close on a refused OK and the input is lost.

The OK buttons of the editing forms carry DialogResult.OK from the designer. On a refusal, each form has to remember to reset DialogResult to None, and a form that misses this closes even though its message box complained. I want btnOk to carry no DialogResult at all. Each form then sets DialogResult.OK itself only once the edit is accepted, and a refused OK leaves the result at None so the modal loop keeps running.

The existing add-group test already types an empty name and then "Lab", and expects both messages: "A group needs a name." and "A group of this name already exists." It never checks whether the form is still there after the first refusal. All its clicks run synchronously inside the OnForm callback, before the modal loop can act on a DialogResult. So I defer the follow-up steps with form.BeginInvoke. At that point I record whether the form is still visible and whether the AutoConnectMappingGridView still holds its one added row. After that the test retries with "Lab", cancels, and asserts the flag, the two messages, and that the DataGetter stays not dirty.